The bolt spacing reported for bolts arranged on a circle is too large. For 6 bolts on a 653.5 mm perimeter it gives about 130.7 mm instead of about 108.9 mm. A closed circle has as many gaps as bolts, so spacing-based design checks currently overstate the pitch.

In the else branch of this spacing calculation, the code divides BoltsLinePerimeter() by TotalNumberOfBolts() - 1. It falls back to the full perimeter when the count is 0 or 1. Dividing by n − 1 is right for an open line of bolts, where the end bolts have no neighbour beyond them. On a closed circle, though, the last bolt wraps round to the first, so n bolts make n gaps. The current formula therefore overstates spacing by a factor of n/(n−1), for example 130.7 mm instead of 108.9 mm with 6 bolts on 653.5 mm.

The fix is to divide by TotalNumberOfBolts() and keep the existing <= 1 guard. That guard is still needed to avoid dividing by zero when there are no bolts, and it still returns the full perimeter for a single bolt. I also update the comment and its worked example. Callers that compare this spacing against minimum-pitch limits will now see a smaller value, so their results will probably change. A test should check the 6-bolt, 653.5 mm case gives about 108.9 mm, and that counts of 0 and 1 return the perimeter.